In the WinForms control tests, two tests each build their own timer that closes any modal message box as soon as it appears and records the box's text. They do this so that validation messages do not block the run. The two blocks are nearly identical. Any fix to how message boxes are detected or closed has to be made twice, and the copies can drift apart. I want one shared way in the test class to automatically close and capture message boxes during a scoped block, with both tests behaving exactly as they do now.

Right now, VSTextBox_refuse_hors_bornes_et_cache_le_zero and a later test that also hooks Application.ThreadException each open a Using block around a new Timer with Interval 50 and Enabled True. Each attaches a Tick handler to its timer. The handler finds every open form that is Modal with a DialogResult of None, adds the result of Membre(form, "msgbox_text") to a list of strings, and sets the DialogResult to OK so the box closes. The only real difference between the two copies is indentation and which local list they write to. Both lists are named l_Messages.

My plan is to pull this into a private shared function on ControlTests. It takes the message list, creates and wires the timer, and returns the timer. Each call site then becomes "Using Fermer_Les_Messages(l_Messages)". The Using block still disposes the timer, which is the same lifetime the tests have now. An IDisposable wrapper class that starts and stops the timer would also work, but it adds a type for no gain, because Timer is already disposable and the Using form fits it directly. A Sub that takes a lambda to run would hide the scope better. It would also change how the surrounding Try and the ThreadException handling nest in the second test, so I keep the Using shape.

The timer starts enabled as soon as it is created, before it is returned. That is the same as now, since the current initializer also sets Enabled before the handler is attached. Ticks are only processed by the message loop, so no tick can fire before AddHandler runs. The lambda captures the list parameter by reference, so items added during a tick appear in the caller's list just as they do now. I need to check that no other test in the file repeats this pattern and should switch to the helper. The Membre helper must stay accessible from a shared method, which probably means it is shared already.

No new test is needed, because this is a pure refactor. The existing assertions in both tests, such as the check that tabbing into a composite box produces exactly one message, are what must still pass. They confirm that message capture and automatic closing behave the same.